In LeaveRoom, the local named roomId holds a room object, not an identifier. The code calls roomId.RemoveMember and reads roomId.Id, which makes it confusing to read and easy to misuse. The variable should be renamed to reflect what it holds, with behaviour unchanged. This is part of a wider cleanup of misleading local names.

LeaveRoom takes participant.Membership into a local called roomId. That value is the room itself: the code null-checks it, calls RemoveMember(userId) on it, and builds the leave packet from roomId.Id. The name suggests an identifier, so an expression like roomId.Id reads as nonsense. A reader could also wrongly think Membership stores only an id. I'm renaming the local to room. I'm not renaming Membership, because that would reach every caller in other files for no real gain.

This is a pure rename, so the behaviour stays the same. A participant with no room returns early without a notice. Otherwise the participant is removed, SetMembership(null) is called before broadcasting, and the leave packet carries the same user id and room id. Existing tests around leaving, including the reconnect case where a second removal must not evict the successor, should pass unchanged. Nothing else in this file depends on the local name.